Several screens in the Android alarm clock app load their background images on a background task and then apply them to views from that same worker thread. Android only allows views to be touched from the main thread. The images (the AM/PM panels, the bottom navigation bar, the power-nap area and the info button) can fail to appear, or can cause a wrong-thread error that the surrounding error handling never catches. Image decoding should stay off the main thread so screens remain responsive, but every view update must happen on the UI thread so the backgrounds show up reliably.

Each image block in this view uses the same pattern. It calls Task.Factory.StartNew, and inside the task it decodes a resource with BitmapFactory.DecodeResource, wraps the bitmap in a BitmapDrawable, looks up a view with FindViewById and calls SetBackgroundDrawable, then disposes the drawable and the bitmap. The blocks cover imgAmPm, imgAmPm2, IntroMovieLayout, PowerNapLayout and InfoButton. All of that work, including the view lookup and the background change, runs on a thread-pool thread.

That is the bug. Android's view system is single-threaded, so changing a view's background from a worker thread can throw a wrong-thread exception or leave the view in an inconsistent state. Each block does have a try/catch, but it only wraps the StartNew call. An exception thrown inside the task body ends up on the Task object, and nothing observes it, so the catch never runs. So the background just silently fails to appear.

I want to keep decoding in the background, because that is the slow, allocation-heavy part and the reason the task exists. Only the part that touches views needs to move. The smallest fix is to wrap the drawable creation, the FindViewById lookup, the SetBackgroundDrawable call and the bitmap disposal in RunOnUiThread, inside the existing task. I considered chaining a continuation with a UI-thread scheduler, and I considered dropping the task and decoding on the main thread. The first adds more structure than these small blocks need. The second brings back the main-thread stall that the tasks were meant to avoid. RunOnUiThread is already available because this class is an activity, and it reads clearly next to the existing code.

Order matters inside the callback. The bitmap has to be disposed only after the drawable has been built and applied. So the bitmap's Dispose moves into the UI callback together with the drawable's using block, rather than staying on the worker thread, where it could run before the UI callback. Otherwise the ordering of dispose calls stays the same as today. One edge case I still need to look at: if the activity is finishing or has been destroyed before the posted callback runs, FindViewById may probably return null. An exception thrown there happens on the UI thread, outside any catch, so I should check whether a null guard is worth adding. The existing catch blocks stay in place, but they still only cover scheduling the task.

The same pattern appears in other views: the analog nature and power-nap screen, the settings header, the scan views and the login button. All of them get the same treatment so the app behaves consistently. I should also search the rest of the Droid views for any other Task.Factory.StartNew block that calls SetBackgroundDrawable, so no remaining site is missed.

For verification, a test or instrumented check should confirm two things. First, after the screen loads, each of these views has a non-null background. Second, SetBackgroundDrawable runs on the main looper thread. That can be checked by asserting Looper.MyLooper equals Looper.MainLooper at the point the background is applied, or by confirming that no wrong-thread exception is raised while the screen starts up repeatedly.